The game managers derived from GameManager_ZapZapMath disagree on what the game-status values are called. This one checks GameStatus.Tutorial and GameStatus.Started. Others use Playing or Game for the same "real game in progress" state. The base enum probably defines only one naming, so these checks either fail to build or drift out of step with it. Every manager should test the tutorial and in-game states through the one canonical pair of names, so that status-dependent behaviour stays consistent and the project builds.

Today this manager branches on GetCurrentGameStatus() in four places. GetCurrentQuestion loads the built-in dummy question during the tutorial. The question initialiser picks the dummy or the real question setup. Answer checking routes to RunSubmittingAnswerForTutorial or RunSubmittingAnswer. The button toggle keeps the reset button hidden during the tutorial. All four use the member GameStatus.Tutorial, and the initialiser and answer checking also use GameStatus.Started. The sibling managers for other puzzles use Tutorial together with Playing or Game for the second state. That inconsistency is the problem. The enum is shared, so at most one spelling can match it. The canonical names are TUTORIAL and GAME_STARTED, and I should check the enum declaration to confirm it defines exactly those.

I am renaming the references rather than adding aliases to the enum. Aliases would keep several names for one state alive and invite the same drift again. Because the change is a rename, it has to land across every GameManager_ZapZapMath subclass together, including the ones I am not editing here by hand. That means P01, P02, P22, P24, P26, P53 and any other file that compares against the old members. I still need to search the project for remaining uses of Tutorial, Playing, Game and Started on GameStatus, including serialized values or switch statements.

Behaviour should not change. Each condition keeps its comparison direction (== versus !=) and its branch body. Any status other than TUTORIAL or GAME_STARTED still falls through both branches of the initialiser and the answer check. A test should cover three things. In tutorial state the dummy question is used and the reset button stays hidden. In GAME_STARTED state the real question loads and RunSubmittingAnswer runs. In any other status neither submission path fires.